The core currently builds the Prod, Test and Dev environments itself, using fixed certificate hashes and the Raygun info, so each app cannot supply its own client credentials or platform-specific environment settings. Each platform app needs to be able to provide its own variant of every environment, while the core keeps choosing which one to use based on local settings, including the custom API URL fallback.

Today DetermineEnvironment resolves IRaygunInfo up front and then, depending on localSettings.EnvironmentToUse, constructs WolfProdEnvironment, WolfTestEnvironment or WolfDevEnvironment directly with TrustedPublicKeyHash, TrustedCertificateHash and raygunInfo. The default branch builds a Test environment and calls ConfigureViperSettings when CustomApiUrl is non-empty. Because the core constructs these types with `new`, there is no place for a platform to supply a subclass carrying its own client credentials. My fix is to resolve the environment base types from the Mvx container instead, so the core still decides which environment to use and platforms decide what concrete type backs it. I could have introduced a factory interface, but registering subtypes against the existing environment types is lighter and keeps the selection logic untouched.

On Android, RegisterPlatformServices registers WolfProdAndroidEnvironment, WolfTestAndroidEnvironment and WolfDevAndroidEnvironment against the three base types with RegisterType, so a fresh instance is built each time. That matters for the default branch, which mutates the result through ConfigureViperSettings and must not leak into a shared Test instance. I still need to check that the Android subclasses receive the hashes and IRaygunInfo they need, and whether any other platform heads need the same registrations, since an unregistered type would fail at resolve time. A test should confirm that each EnvironmentToUse value yields the registered subtype, and that a custom URL does not alter later resolutions.